The private helper in BackButtonHandler that sets the back button's target screen has a misspelled name ("Destiantion"). It makes the code harder to read and search. Its name should be spelled correctly, and the back button should keep going to the same screens as before.

BackButtonHandler has a private method, SwitchDestiantion, which assigns the given ScreenID to button.targetScreen. A switch on nextScreen calls it to pick where "back" leads. SELECT_GAME goes to MAIN_MENU, GARAGE goes to SELECT_GAME, SELECT_TRACK goes to GARAGE, and OPTIONS goes to SELECT_GAME. The name is simply misspelled, so anyone searching for "Destination" misses it. The fix is to rename the method to SwitchDestination and update the four call sites in the switch. Nothing else in the method or the mapping changes.

Because the method is private, other classes should not call it. Still, I want to grep the project for the old spelling in case something reaches it by string, for example through reflection, SendMessage or a serialized event binding. Unity UnityEvents set up in the inspector store method names by string, but they usually need public methods. Behaviour should stay identical. If there is a test, it only needs to confirm that each of the four screens still sets targetScreen to the same destination as before.